When a slave's row in the safety communication settings is set to the host as its communication target, the entry should read as the host. The row should then take the own network number and be handed back as a row in use. Today the host entry in that combo is labelled with the wrong string resource, so the choice probably does not behave as the host.

The item setup fills the communication target combo, stCommunicationTarget, with one entry for PARAM_CMB_ID_CommunicationTargetType_HOST. Its label comes from GXW3StringID.MY_STRING_1050, which is not the string for the host target. The dialog's FlexGrid_AfterEdit passes the cell's displayed text to SetCommunicationTarget together with m_CCIEF.dwNetworkNo. So whatever that method matches against probably has to be the host label. I still need to confirm which string it checks. I am switching the label to CCIEF_CB_4_3_1 so the displayed text and the recognised host text agree. Keeping the label and changing the matching would spread the mismatch to every other place that reads this combo, so I am not doing that.

A test should open the dialog through the controller with a slave network whose network number differs from 1. It should choose the host entry from the row's combo selection, type a station number, and check two things: GetData returns only that row, with the own network number, and untouched rows stay out. The dialog's separate work on the station selection path and on the window-info Set call belongs with this test, but the label fix itself is one line.